The test suite has a test for the Windows key lock that writes straight to the connected keyboard's key matrix. It zeroes bytes 72 to 75 and then restores only byte 74. If it fails partway, the keyboard is left changed. The suite should no longer carry this test.

TheWindowsKeyLockTogglesBytes72To75OnTheKeyboard works on the live device. It opens a KeyboardService and expects entry 18 to read "0000E300". It then writes 0x00 to bytes 72 through 75 with UpdateKeyMatrixOneByte and pushes the change with SetKeyMatrixValue. It reopens the device and expects "00000000". Finally it writes 0xE3 back to byte 74 and expects the original value again. The restore step rests on the assumption that byte 74 was the only non-zero byte, which holds only for the layout the first assertion checks. If the assertion between the zeroing and the restore fails, the test exits and the keyboard keeps its Windows key lock bytes cleared.

I am dropping the whole test rather than patching its cleanup. I am not adding a replacement, because nothing else in this file needs to change for it. The neighbouring profile round-trip test stays as it is. It still needs a look for the same kind of leftover device state, probably by restoring the keyboard in a finally block.